The serializer's enum handling for RarityEnumProto, ReelTypeEnumProto and PlatformTypeEnumProto in this file refers to member names that no longer match the current enum definitions. It still uses names such as UNCOMMON, CHAMPIONSHIP, COIN, GEM, POINTS, ALPHA_TEST_CL, IPHONE, FB and QT. The write and read paths need to use the current members (COMMON through SPECIAL, CIRCULAR/LINEAR/BUTTON, ANDROID through ZENVALORIOS), with the same wire numbers the other serializer files use. Otherwise the code probably does not build, and rarity, reel type and platform values would be read and written inconsistently with the server and with the rest of the client.

Right now this part of ProtoSerializer turns three enums into varints, and back, through explicit switch tables. Rarity writes COMMON, UNCOMMON, RARE, EPIC, LEGENDARY and CHAMPIONSHIP as 0 to 5. Reel type writes COIN, GEM and POINTS as 0 to 2. Platform writes ALPHA_TEST_CL, BETA_TEST_RCL, PRODUCTION, ANDROID, IPHONE, FB and QT as 0 to 6. The platform and reel tables are repeated inside the two message writers and readers that carry those fields, in addition to the standalone enum writer and reader. Each read switch mirrors its write switch, and any number outside the table goes to ThrowEnumException.

The problem is that these names are out of step with the enums the rest of the client now uses. Other partial ProtoSerializer files switch on RarityEnumProto.RARE, EPIC, MYTHICAL and SPECIAL, and on PlatformTypeEnumProto.WEBGL, BAZAAR, UNITY, ZENVALORANDROID and ZENVALORIOS. The old member names probably no longer exist, so this file fails to compile. Some surviving names, such as RARE, EPIC and ANDROID, have the wrong wire number. ANDROID is 3 here but 0 in the other serializer, and RARE is 2 here but 1 there.

The fix is to rewrite every table in this file to the current member order. Rarity becomes COMMON=0, RARE=1, EPIC=2, MYTHICAL=3, LEGENDARY=4 and SPECIAL=5. Reel type becomes CIRCULAR=0, LINEAR=1 and BUTTON=2. Platform becomes ANDROID=0, IOS=1, WEBGL=2, BAZAAR=3, UNITY=4, ZENVALORANDROID=5 and ZENVALORIOS=6. The number range of each table stays the same and only the member at each slot changes, so field headers, wire types and the default-throw behaviour are untouched.

One option the code suggests is to drop the switches and write the enum cast to int. I am not doing that. I cannot assume the declared enum values match the wire numbers, and the explicit tables keep the wire contract visible in one place. They also make any unlisted value throw instead of silently emitting a stray number. Renaming the enums back is not an option either, because the other serializer files have already moved to the new names.

There are some edge cases. An enum value cast from an arbitrary integer still reaches default and throws, after the field header has already been written. Incoming numbers above 5 for rarity, above 2 for reel type or above 6 for platform still throw rather than being kept as unknown values. Each table appears several times in this file, in the standalone writer and reader and in the nested platform and reel fields. All copies have to agree, or a message will not round-trip through its own fields. The reordering of the read cases for rarity and platform needs particular care, because several old entries shift position rather than just being renamed. Beyond this file, the remaining partial serializers, and any code that persists or compares these enums by number, still need a look to confirm they use the same order. The server's definitions should be checked as well.

A test should pin the exact integer written for every member of all three enums. It should round-trip each member through write and read, both standalone and inside the messages carrying platform and reel fields. It should also confirm that an out-of-range number such as 7 for platform throws on read. A cross-check that this file and the other serializers emit identical numbers for each member would catch the kind of drift that caused this.